Rain drops fade away while it is still raining. The background effect fades a drop unless the weather is rain and thunderstorm at the same time, and that never happens, so under ordinary rain or a thunderstorm every drop dims and vanishes early. Drops should keep their starting alpha for as long as rain or thunderstorm is the current weather. They should fade only once the weather changes to something else.

In the falling-particle update of the background effect, the rain drop moves and then goes through two Term__Disappear calls, one for the rain id and one for the thunderstorm id. Each fades the drop when the current weather differs from its id. A single weather id can never equal both, so at least one check always fades the drop, and under rain it goes out via the thunderstorm check. My fix guards each call so it is skipped when the weather is the other one. Under rain only the rain check runs, and it passes without fading; thunderstorm works the same way. Under any other weather both checks run, as they do now, so a drop fades twice as fast per frame. That matches today's behaviour and I leave it as it is. I prefer this to merging everything into one combined check because it keeps Term__Disappear's contract as it is, and the end-on-zero-alpha path and the bottom-margin removal stay untouched. The comment above the checks needs rewording.

For the test, I extend the weather test to tap button_Weather_Objs[1] first, which is presumably rain, and run 30 frames. Then I read the sprite alpha of effects 0 to 9 and assert each is at least 0.4, the lower end of a drop's starting alpha. I also assert that effects[9] reported a value, so the loop can't pass on empty output.